The startup tests that check the server's game catalog and the lobby's shown games now fail. They expect a fixed list of 70 sub-game IDs, ending at 83. The catalog now also offers 25 more machines, from 275 through 344, in a set order after 83. The tests should expect the full current list, in the order the server gives it. That way they confirm that every machine reaches the lobby and stays in the right position, rather than failing on data that is now correct.

Two tests in this startup suite compare sub-game IDs to the same hard-coded array. The first builds the list from gamesInfo.SubGames and its gameSubTypeId values. The second checks lobbyStage.LobbyScreen.ShownGames once the lobby screen is registered with the IComponentManager. Today both arrays hold 70 IDs, starting 276, 290, 336 and ending 167, 83. The catalog these tests read now has 25 more sub-games after 83: 275, 341, 364, 373, 374, 371, 403, 73, 204, 150, 226, 125, 139, 202, 265, 171, 186, 363, 305, 360, 189, 220, 233, 246, 344. Assert.Equal on sequences checks both length and order, so both tests fail as soon as the data grows.

The fix is to add those 25 IDs, in exactly that order, to the end of both arrays. The first 70 stay as they are. I keep the existing assertion style and do not switch to a count check or an unordered check. Lobby ordering is part of what the tests protect, so an order-free check would miss a change that is wrong but has the same IDs. I also leave the two arrays written out separately instead of pulling them into a shared constant. That keeps the edit small and in the file's current style, though a shared field would spare the next update from editing two places.

Some things still need checking. The appended IDs are not sorted, for example 371 comes after 374 and 73 after 403, so I copy them carefully rather than sorting. I should also make sure none of them duplicate an earlier ID. The ShownGames check must match the SubGames check exactly, so that any lobby filtering or reordering still shows up as a failure. The other assertions stay the same: the catalog still has two games, each game has a non-empty subGames list, SubGames[1] still has ResourceName "game290", and the current room is still RoomName.Lobby. The new IDs only go on the end, so none of these are affected.

The data source behind these tests, probably a recorded server response fixture, is where the new sub-games came from. I should confirm it lists them in this order, but no production code needs to change.

After the update, the tests should pin down the full 95-item sequence in both the raw catalog mapping and the lobby's shown games. This confirms that every machine from the first game reaches the lobby, in server order, with nothing dropped, added or reordered.